In the message prompt form's setup code, the first screen is held in a local variable called `s1`, which says nothing about what it holds. Give it a descriptive name so the positioning logic reads clearly. The form's placement must not change.

The constructor sets TopMost, switches StartPosition to Manual, and places the form at the bottom-right corner of the first screen's working area, 5 pixels in from the edges. It reads Screen.AllScreens[0] into a local named `s1` and uses it twice in the Location calculation. The comments beside it already explain the offsets and why Manual is needed, but `s1` makes a reader go back up to learn that it is the first screen. I'll rename it to `firstScreen`, which matches the Chinese comment above it ("get the first screen").

This is a rename only. The arithmetic against WorkingArea.Right and WorkingArea.Bottom stays exactly as it is, so the worked example in the comment still holds. The variable is local to this method, so nothing else refers to it. No test is needed beyond confirming that the form builds and still opens in the same spot.